In the cotización capture window, whatever the user types in the observaciones box is not kept when the cotización is saved with "Modificar cotización". After saving, or after closing and reopening the folio, the note is gone, and nothing ends up in the NOTAS column of the Cotizaciones table. Users write delivery instructions there, such as "Entregar por la tarde", so losing them means losing information that matters. The note should be stored with the cotización, stay in the box after saving, and appear again every time the cotización is reopened and saved again.

The existing test opens a cotización in the capture form, switches it to dollars with an exchange rate of 20, picks concepto 14 and saves through tsbModificarCotizacionC_Click. It checks that the detail grid still has two rows and that the second row's cost reads 2.50. It reopens the form twice, checking that the dollar flag, the rate, the concepto and the cost come back, and it saves again each time so that the cost is not converted a second time. Last, it checks that COSTO_UNITARIO in COTIZACION_C_DET is 50, which is 2.5 × 20 stored in pesos. Nothing in the test looks at txtObservaciones. That matches the complaint: the save path probably never writes the text box to Cotizaciones.NOTAS, and loading the cotización probably never fills the box from that column.

The fix belongs in the form's save and load code. Save writes NOTAS, and load reads it back into txtObservaciones. I need to look at the exact statements the form uses to update Cotizaciones and to select from it. NOTAS should sit alongside the columns the form already saves, and I should not build a separate path just for notes. After saving, the form re-reads the saved cotización, so the box has to be filled from the database on that pass too. If it is not, the box would look empty right after a save even though the note was stored.

There are edge cases. An empty box should probably store an empty value instead of failing. A NULL NOTAS on older cotizaciones has to load as an empty box without throwing. Saving a second time must keep the text exactly as it is, the same way the cost must not be converted again.

The test should set the note before the first save. It should then check three things. First, the form still shows the note after saving. Second, on the last of the two reopen-and-save passes the note is still there, next to the currency, rate, concepto and cost values. Third, querying NOTAS straight from Cotizaciones by folio returns "Entregar por la tarde", while COSTO_UNITARIO is still 50.